The test suite trips xUnit analyzer warnings about blocking calls on tasks inside test methods. It can also hang forever: one test waits on a listener start with no timeout. The event-listener test drives a throwaway pipe server with sync-over-async waits and synchronous writes. I want these tests to build without those analyzer warnings and to fail within a bounded time instead of hanging. Where blocking is truly intended, as with the single-instance mutex that must stay on one thread, that should be stated explicitly rather than left as a silent warning.

Today the single-instance test calls first.StartListeningAsync().Wait() with no timeout. The event-listener test is a plain void method. Its helper ServeEvents blocks on WaitForConnectionAsync().Wait(TimeSpan.FromSeconds(10)) inside an Assert.True, then writes lines with a synchronous StreamWriter. xUnit's analyzer flags blocking task waits in tests as xUnit1031. The untimed Wait also means a listener that never starts hangs the whole run.

The event-listener test has nothing that ties it to one thread. I can make it async Task and turn the helper into ServeEventsAsync. The helper awaits the connection through WaitAsync with the same 10-second limit, then uses WriteLineAsync and FlushAsync. A missed connection then surfaces as a TimeoutException rather than a false Assert.True, which is just as clear a failure. The PipePeer.WaitUntil polling stays as it is. Each ServeEventsAsync call still completes, and disposes the server, before the test waits for the disconnect count or the second message. The order of serve, observe disconnect, then serve again is kept, and so is the reconnect behaviour the test pins down.

The single-instance test is different. NamedPipeSingleInstance holds a mutex, and a mutex is owned by the thread that acquired it. Program.Main presumably takes it and works with it on one thread. Converting this test to async could resume on another thread, and then disposal or release might happen off the owning thread. So this test stays synchronous and the wait stays blocking. I add a 10-second bound and suppress xUnit1031 narrowly around that single line with pragma disable and restore. A comment explains that the mutex belongs to the thread that took it. The bounded Wait returns a bool that is ignored. If start times out, the later assertions about received commands should still fail instead of hanging. That is acceptable for now.

No other files need changes. The assertions stay the same in intent. The listener test still checks three things: unwanted event types and malformed lines are filtered, a closed connection is reported exactly once, and a later connection delivers its event.